The async-result helpers are only half there. Many of the closure classes behind them have fields and constructors but no body that does the work, so the helpers cannot run. Callers also lack `rtn`, `bind`, `mapError` and `traverseSeq`, and `sequenceSeq` already depends on `traverseSeq`. I want these to behave like their F# counterparts:

- `rtn` wraps a value as Ok.
- `bind` chains on Ok and passes Errors through.
- `mapError` changes only the error.
- `traverseSeq` runs elements in order, stops at the first Error, and otherwise returns all the values.

Code that uses async results depends on all of this.

Today the module exposes `BindResultAsync`, a map built on `MapBinder`, and `sequenceSeq`, but the closures they build have no `Invoke` override. These include `ResultReturn`, `ResultValue`, `ResultBinder`, `MapperClosure`, `MapBinder`, `ConditionalLoop`, `CurriedBinder`, the flatten and swap activations, and `ErrorProducer`. Each one stores its function or value in a field and stops there. `sequenceSeq` calls a `traverseSeq` that does not exist yet, and `MapBinder` expects an `rtn` to wrap its result. The whole chain is therefore broken, and fixing one entry point alone is not enough.

The activation-style closures need only two things. A value closure completes straight away with `AsyncActivation<T>.Success(ctxt, value)`. A source-plus-binder closure hands off to `AsyncPrimitives.Bind(ctxt, Source, Binder)`. Every activation-style `Invoke` I write follows one of those two patterns, so nothing new is invented.

I want to reuse what already exists rather than add new binders:
- `bind` just forwards to `BindResultAsync`.
- `rtn` builds a `ResultValue` around `NewOk`.
- `mapError` wraps the source in a `ResultBinder` whose binder is `MapperClosure`. `MapperClosure` has to rebuild the Ok case too, because the error type changes and the same `FSharpResult` instance can't be passed through.
- `ErrorProducer` leans on `Result.absorbO` and `SwapResultAsync`.
- `ResultFlattenFunc` calls its binder on Ok and rewraps the Error.

`ConditionalLoop` checks `cond`. If it holds, it binds itself after `Body`; otherwise it returns `rtn` of unit. Because `BindResultAsync` skips the binder on an Error, the first Error ends the loop without any extra check.

For `traverseSeq` I could loop over the `IEnumerable` imperatively, but a right fold matches how the rest of the module composes. I plan to use `SeqModule.FoldBack` with `CurriedBinder`, seeded by `rtn` of an empty list. Each step binds the element's async result and conses it onto the tail through `ConsTail`. The list is turned into the returned sequence by binding with `ListToSeq`. I still need to check that `ConsTail` and `ListToSeq` have working bodies.

The fold keeps the order, and the short-circuit comes from `BindResultAsync`. One subtlety: the fold calls `f` on every element while it builds the computation, before anything runs. The short-circuit therefore only holds for effects inside the returned async. Callers using delayed asyncs are fine, but this belongs in a test.

Edge cases to cover:
- An empty sequence gives Ok of an empty sequence.
- An Error in the first element stops every later element from running.
- `mapError` leaves Ok untouched and never calls its function.
- `ConditionalLoop` with a false condition returns Ok unit without running the body.

The companion Result and Async files also need their missing overrides: `OptionBinder`, `OptionMapper`, `AsyncResultValue` and the Async bind and compose closures. `ErrorProducer` and the Result helpers depend on those.

Tests should pin down the following:
- `rtn`/`bind` round trips.
- `mapError` on both branches.
- Ordering and short-circuiting in `traverseSeq` and `sequenceSeq`, using a logging async such as the `Counted` helper so that runs can be counted.
- Loop termination on an Error.
- `absorbO` mapping Ok None to the produced Error.